Incremental sync of a saved filter can miss records. The retrieval date saved on the filter is taken after the fetch and local append finish, so records changed on the server while the download is running fall outside the next "DateModif" window. The next sync should pick them up.

Right now the code builds the filter, adds a "DateModif" attribute from lastFiltre.DateRecuperation when there is a previous run, and fetches results either through DataManager.Online.GetObjects or the multithreaded GetObjects path. It then appends them to DataManager.Offline and does further work. Only at the end does it set filtre.DateRecuperation = DateTime.Now before removing DateModif and calling SaveFiltre. Any object modified on the server after the query began but before that timestamp lands in neither this run nor the next. With a long multithreaded download, that gap can be wide.

The fix is to capture DateTime.Now in a local just before the fetch starts and store that value at the end. Stamping from the server's clock would be more exact, but the rest of the logic already uses the local clock, so I'll keep it that way. The cost is some overlap: objects changed during the fetch may be downloaded again next time, so Offline.Append probably needs to tolerate duplicates, and I still need to check that. A test should modify an object mid-fetch and assert that the following incremental run returns it.